Random picks from the shuffle helpers come out identical or strongly correlated when they run in quick succession, such as several in one frame. Shuffles and random element lookups should vary between calls and draw on the game's shared Unity random source.

Today `Get` and the array `RandomGet` each build a new `System.Random` on every call. The shuffle builds one per invocation. On the Mono runtime a default `System.Random` is probably seeded from a tick counter. Instances created within the same tick then produce the same sequence, so back-to-back picks repeat. Keeping one static `System.Random` would fix that, but it would still bypass Unity's global generator. Seeding through `UnityEngine.Random.InitState` would then not reach these helpers. So I'll switch all three sites to `UnityEngine.Random.Range(0, count)`.

The integer overload excludes the maximum, like `Next`, so the index bounds stay the same. With an empty collection, `Range(0, 0)` returns 0 and the indexing still throws, so I'll update the comment to say so. `UnityEngine.Random` is meant for the main thread, and any background-thread callers of these helpers still need a check. A test should seed with `InitState`, then assert that results are reproducible, every index stays in range, and a shuffle is a permutation of its input.